Localized strings in the mobile app, including API and core error messages, core messages and the text on many screens, are looked up using the device's formatting culture instead of its display language. A user whose regional format differs from their UI language can see messages in the wrong language, or fall back to the default resources. Every embedded-resource lookup should follow the user's UI language so that all text, error messages included, comes out in the language the user expects.

Today the error helpers in EnumCodes call ResourceManager.GetString on the ApiError, CoreError and CoreMessage resources and pass CultureInfo.CurrentCulture. When the key is missing they fall back to "UnknownError" or "CoreUnknow", and the catch blocks repeat the same fallback lookup. CurrentCulture governs number, date and currency formatting. Resource satellite selection is meant to follow CurrentUICulture. On a device set to one language with another region's formats, the two differ, so the lookups pick the wrong satellite assembly or the neutral one.

The fix is to pass CultureInfo.CurrentUICulture in every GetString call. That includes the fallback calls and the catch-branch calls, otherwise an unknown code could still come back in the wrong language. I considered dropping the culture argument, which would make ResourceManager use CurrentUICulture implicitly. Passing it explicitly keeps the intent visible and matches how the helpers are already written. Setting CurrentCulture equal to the UI culture at startup would be wrong, because it would change formatting behaviour.

The same pattern sits in the private GetString helpers of many resource classes: Diagnostic, FlashPolls, Channels, GlobalPlayer, Comments, Badges, Cgu, Calendar, Admin, Challenges, Campaigns and others. All of them need the same change so the UI stays consistent. I should search the project for any remaining CurrentCulture passed to ResourceManager. A test should set CurrentCulture and CurrentUICulture to different cultures and assert that GetApiError and GetCoreError return the UI-culture text, both for a known code and for the unknown fallback.